The race code no longer builds. The race mode class declares some members more than once, most clearly the `Duel` field, and the loading state, user config and menu bar classes have the same kind of clash. I want one definition of each member so the project compiles again, with race behaviour and saved settings unchanged.

Right now `ModeGameRace` declares `Duel` twice: once near the top ("the friend duel this race is run for") and again at the end of the class ("public or friend duel"). That alone stops the build. The same block also declares `IsDuel`, `ForceSkiSettings`, a static `FormatTime` and `PlayerRankingInfo`. My guess is they were added to meet the race states' needs, and the class or its base `ModeRace` probably already has them. Before deleting any of them I still need to find where each one is really declared. `FormatTime` matters most: the signed-time helper further down still calls it, so a definition with the same "mm:ss.fff" output has to stay reachable.

I keep the first `Duel`, because its comment covers the null case, and remove the extra copies instead of renaming them, since callers use these names. The other files need the same cleanup. `StateLoading` has a doubled `FallbackState`. `XmlGameUserConfig` has extra `TotalRaceTime`, `Vibration` and `ShowControlHint`, and I have to check that the surviving copies keep their proto tags so saved configs still load. In `StateMenuBar`, a non-virtual `ButtonClickedFade` clashes with the virtual one, so the blip call moves into the virtual method. A test should check that the build passes, that `FormatTime` output is unchanged, and that `IsDuel` follows `Duel`.